In CurriculaForm, two places (after re-sorting subjects and after the dialog opened via frm.InitMe(CPS) closes) each carry their own copy of the logic that repaints the grid in the current highlight mode. This duplication lets the copies drift apart. Both should repaint through one shared path while keeping the highlighting exactly as it behaves today.

Today two spots in CurriculaForm repeat the same branch. If ShowNoTeacherTimesheet is set, they call ShowTeachers; else if ShowNoStudentTimeSheet is set, they call ShowStudents; otherwise they call InitialCPSPaint. One copy runs after SetSortOfSubjects, the other after frm.ShowDialog returns. The comments in both places say the point is to keep the current highlight mode. When logic is copied like this, a new mode or a change to the priority order has to be made everywhere, and that is easy to miss.

I'll move the branch into one private method, PaintInCurrentMode, and call it from both spots. The order must stay the same: teachers are checked first, then students, then the default paint. That way, if both flags are ever set, teachers still win, as they do now. Other places in the form probably repeat the same three-way branch, and I should look for them and switch them over too. A test should check each flag combination, including both flags set, and confirm the method picks the same paint routine as the old inline code.